The Bluetooth service code addresses every GATT characteristic by a raw UUID string literal, repeated across authentication, firmware detection, notification handling, Wi-Fi setup and OTA checks. The same string often appears several times, and the near-identical values differ by only a few hex digits. Nothing tells a reader which characteristic a call means, and one mistyped digit would quietly address the wrong characteristic or none. I want each characteristic referenced by a readable name defined in one place. Device behaviour and the exact UUID values sent over BLE must stay the same.

Right now this part of the service detects the firmware mode by checking for the characteristic starting "7d988041-2c70-…" and then reads the challenge from it. It writes the HMAC response to "…42-2c70-…", reads the state from "…43-2c70-…", and reads the version from "7d988044-2c7c-…". In the notification handler it compares sender.Uuid against Guid.Parse of two more literals: one for temperature data and one for the logging time. It also checks and reads "7d988041-2d03-…" for the BLE stream flag. The partial class files for OTA, Wi-Fi and the TEMPRES diagnostic read work the same way. The firmware version UUID, for example, is written out in at least two files.

The trouble is that these strings can't be told apart or understood. The auth group uses a "2c70" segment, while the firmware and notification ones use "2c7c". I can't tell from the code alone whether that difference is intended. For that reason I must copy every value exactly and not make them match each other. A single static class, BleUuids, with one named string constant per characteristic gives each value one home. Calls like ReadUtf8Async(BleUuids.AuthChallenge) or HasCharacteristic(BleUuids.OtaAction) then document themselves.

I keep the constants as strings rather than Guid fields. HasCharacteristic, ReadUtf8Async, WriteUtf8Async, WriteUtf8WithRetryAsync and WriteBool01Async all take strings today. Switching to Guid would change every helper signature, and this should stay a pure naming change. The notification handler therefore still calls Guid.Parse on each notification. Caching parsed Guids would be a separate optimisation, and I'm not bundling it here.

I also have to keep the meanings straight. The Wi-Fi status refresh and the current-IP lookup both read the literal "7d988045-2c7e-…". I plan to give them separate names, WifiIp and NetworkCurrentIp, because the call sites use them in different roles. Both constants must still hold that same value, or one of those paths breaks. The same care applies to the 7d988041 family. The same prefix shows up with the 2c70, 2c7c, 2c7e, 2d03 and 2d0b segments, as auth challenge, log time, Wi-Fi enable, BLE stream flag and OTA action. A sloppy copy could easily swap two of them. Every literal in the auth, detection, notification and stream-flag paths, and in the Wi-Fi, OTA and TEMPRES files, gets replaced in the same pass. That way no raw copy is left to drift.

Nothing a device sees should change. A test should pin each BleUuids constant to the exact string the code uses today. It should also check that every constant parses as a Guid, since the notification path depends on that. Where two names intentionally share a value, the test should assert that they are equal. A grep afterwards for the "-474b-a4cb-9e36fe820a3c" suffix outside the constants class should come up empty. It's also worth a quick run against both a legacy and a modern box. That confirms firmware mode detection and authentication still pick the same characteristics.